The download progress label paints itself wrongly. It sizes the bar from the clip rectangle instead of the label's full width, so partial repaints draw the wrong proportion. It also places the name text with its coordinates in the wrong order. The bar should always match the real percentage, and the text should sit in the right place.

The paint handler takes e.ClipRectangle as its reference. It computes the filled width as Glb_Visu / 100 times r.Width, then fills the background from that point to r.Width. That is only right when the whole control is invalidated. On a partial repaint the clip is a smaller region, so the percentage scales against the wrong width and the bar jumps. DrawString also receives r.Top as x and r.Left as y. This only works because both happen to be 0 on a full repaint. With a clip at some offset, the text moves diagonally. I'll take the sender's ClientRectangle instead, so every pixel is computed against the label's real size. Windows still clips the output to the invalid region, which is fine. I'll also pass Left and Top in the correct order.

A test should check that the bar width equals the percentage of the label width, whatever region is invalidated. Other paint handlers that read ClipRectangle probably need the same fix.